Trimming a channel's buffer to its size limit is more wasteful than it needs to be. When only the front of the oldest data block falls outside the window, the code removes that block from the list and then inserts a rebuilt one at the front, which shifts every other block twice. Each trim of a channel with many separate blocks costs more than it should. Trimming should adjust the oldest block where it sits. What callers see must not change: the origin number, the next number, the data returned for a range, and how adjacent blocks merge.

Right now `FastChannelData` keeps its data as a list of `KeyValuePair<long, List<Int16>>`. The key is the number of the block's first sample. `LimitDataNum` works out `keepFrom = nextNo - bufferSize` and, while the first block starts before that, drops the leading samples. The problem is that `KeyValuePair` is an immutable struct, so the key cannot be moved forward. The code therefore calls `blocks.RemoveAt(0)`, trims the list with `RemoveRange`, and then calls `blocks.Insert(0, ...)` with a new pair keyed at `first.Key + drop`. Both calls are O(n) over the block list on every partial trim, and the pair type also makes the code harder to read, with `.Key` and `.Value` standing for a sample number and sample data.

I want a small private nested class holding a mutable `No` and a `Data` list. Then the trim becomes: drop `drop` samples from the front of `Data`, advance `No` by `drop`, and remove the block only if it is now empty. A mutable struct looks tempting but does not work, because indexing a `List<T>` of structs returns a copy, so the change to `No` would be lost. It has to be a reference type. Switching to a different container such as a queue or linked list would also touch `GetData` and the merge loop for no real gain. Every other use (`OriginNo`, `Add`, the merge loop, `GetData`) is a straight rename from `Key`/`Value` to `No`/`Data`. The merge loop already changes `prev.Value` in place through the list reference, so it behaves the same. `blocks` is private, so nothing outside this class should need changes, though a quick search for other uses of that field is worthwhile.

The edge cases should come out the same as before. When `drop` equals the block's count, the old code dropped the block without reinserting it, and the new code empties it and removes it. Any block starting before `keepFrom` was already made to start exactly at `keepFrom` or removed, and that still holds. A zero-length block cannot get in through `Add` because of its `data.Count == 0` guard. Even if one did, `drop` would be 0 and it would still be removed, so the while loop cannot spin forever. One difference is that the trimmed block is now the same object and keeps its list's capacity, which is fine.

Tests should cover the following. A partial trim of the first block, where `OriginNo` equals `nextNo - bufferSize` and `GetData` returns the surviving samples. A trim that removes several whole blocks and part of the next. A trim that lands exactly on a block boundary. Merging of adjacent blocks after a trim. `GetData` across gaps, compared with what the current code returns.